Several combo boxes in the DayNotezPPC forms let the user type free text. Examples are the paragraph alignment and special-indent choices, category, font, colour and option pickers. On the device these boxes are pick-only lists, so typed text that matches no item should not be possible. It can leave a note or setting with a value that is not valid. Typing a letter should instead select an item.

Right now comboAlignment and comboSpecial in this form set only their items, location and size, and comboSpecial also hooks SelectedValueChanged. With no DropDownStyle set, they probably fall back to the editable default. Text can then drift from the selected item, and a handler such as comboSpecial_SelectedValueChanged may see a selection that does not match what is displayed. On the device the combo box holds only its items, so I want the desktop forms to behave the same way. I will set DropDownStyle to DropDownList on each affected box. I could validate typed text against Items after the fact, but making the box pick-only removes the mismatch at its source. A short comment records why.

The same fix applies to the combo boxes in the other forms: font, pen, fill, followup and private, category, and the options page. This includes ones filled at runtime or bound to data, like comboCategory. A test should type letters into the category box and check that Text equals the selected item's text. It should then check that OK saves the note with that SelectedValue as its Category.